Two boss behaviours have no test coverage. The first is what happens when a boss dies mid-fight. It should set its death animation trigger, turn on its corpse collider, spawn its death particles at the configured offset, and then stop moving or acting. The second is the spread-then-homing bullet attack. Bullets should leave at an angle from the player and, after their pre-homing time has passed, turn toward the player. Without tests, either behaviour can break quietly, for example a dead boss that keeps walking, or bullets that never home in. I want tests that lock down both.

The existing boss action tests build a level with Level(), spawn a boss through BossJobsTests.Boss with a one-shot action from Once(Asset<...>(...)), and advance time with FrameLoop.Run and FrameLoop.Step. Laser and movement already have tests, but the death handler and the spread-homing shoot action do not. Both tests can be written entirely in this test file using the helpers it already has, so no production code needs to change. If a test fails, that is a real bug for someone to look at.

For death, I give the boss a MoveToPlayerAction so that it is moving when it dies. I add a BossFightDeathAnimationHandler and set its fields through Inspector.Set: the "Die" trigger, a particle prefab, an offset of Vector3.up, a 0.5 second start delay, and a disabled BoxCollider to serve as the corpse. After 30 frames I hit the boss for 500 damage through HealthHandler.getHit, far more than it should have. The Animator bool and the corpse collider should change at once. I step one frame before recording the position, because that frame may still apply the last movement. After 40 more frames the position should be unchanged, and "Smoke(Clone)" should be a child sitting at the boss position plus up. Running 40 frames assumes that covers the 0.5 second delay at the frame loop's timestep, which I still need to check.

For the bullets, I use BulletPools() and a two-bullet spread with a 90° angular spread, with the pre-homing minimum and maximum both at 1 so the timing is fixed. I collect only the active BulletHandlers. Right after firing, each bullet should point 40–90° away from the player. After homing kicks in, each should be within 5°. I pick these wide bounds so the test tolerates frame-step noise while still separating a bullet that is spreading from one that is homing.